The library has no end-to-end test that covers what a user sees in the tree: it lists the folder, search narrows it, Collapse all folds it, Locate unfolds it again to the open track's row, and it picks up new files on disk. Today the test desk always starts with folder watching off and can't find rows nested in folders. I want the desk to let a test opt into watching, reach any row by name, and wait for changes that the watcher delivers late.

The test desk's Start builds the MainWindow with WatchLibrary forced to false and Drives empty, then runs Settle, which drains the UI dispatcher once. That suits every test that reads a fixed folder. It can't serve a test that writes a file after start and expects the tree to grow, because the watcher is off. Even with it on, the watcher's thread posts to the UI thread at some later moment, so a single Settle would race it. I'll add an init-only Watch property that defaults to off, so existing tests keep their behaviour, and feed it into WatchLibrary. I'll also add a static Until that sleeps 50 ms, runs Settle, and stops once the condition holds or 10,000 ms have passed, returning the final check. The test asserts on that result rather than hanging.

Tests also need rows deeper than the top level ("Pass" under "Alps"). So Node flattens Shell.Tree depth-first through Children and calls Single by name, which fails loudly if the name is missing or repeated. Writing the Locate test exposes a real bug in the view's Fold: it sets IsExpanded as a local value, which outranks the row's binding, so Locate can never unfold it again. Fold needs to use SetCurrentValue instead. The test should pin down the tree's order and kinds, search and clear, collapse then locate with the selection landing on Pass, and a newly written file appearing under Alps.